Strings produced by ToBinary can only be read back by FromBinary on a machine with the same default code page. The text depends on the machine's default ANSI encoding, so data saved on one system may fail to deserialize on another. Serialized strings should round-trip reliably whatever the machine's locale.

Today ToBinary takes the deflated BinaryFormatter bytes and turns them into a string with Encoding.Default. FromBinary turns them back with Encoding.Default.GetBytes. The doc comment already warns that both sides must share a default code page. That is a real limit. Encoding.Default follows the machine's ANSI code page, so a string made under one locale and read under another maps bytes to different characters. A multibyte or lossy code page may also not keep every byte through the trip, and decompression or deserialization can then fail. The fix is to pin one single-byte encoding on both sides. Code page 1252 maps each byte value to a character and back again, whatever the host locale. So the compressed bytes round-trip exactly.

Both the encode in ToBinary and the decode in FromBinary must change together, and the summary comment must say the output is 1252 text. I could switch to Base64 instead, which would be cleaner. But that changes the string format, while keeping a byte-to-char mapping keeps the output shape close to what callers already handle. Strings saved earlier under a default code page other than 1252 will probably not decode the same way. Those stored values still need a look. A test should round-trip an object whose compressed bytes cover the full 0–255 range, especially bytes in the 0x80–0x9F band. It should also check that the result does not depend on the current culture.